Three parameter commands in the shell behave poorly. The menu search lists parameters the logged-in user may not read, so their names and places leak through search results. A menu path such as "Drive/Speeds/Max speed" that matches more than one parameter quietly picks the first match instead of refusing. Typing a value that is not a number, or that is out of range, for `set` prints a raw runtime message like "Specified argument was out of the range". That message does not say which values are allowed or which other parameters set the limits. All three should tell the user what they may see and do.

Today the search command hands `system.MenuTree[0]` straight to `MenuItemSearchHandler`. The user's access level plays no part, so every leaf in the tree can be matched and printed. The access rules are already available through `AccessLevelContext.MayRead`. I want the search to run on a tree that has no leafs the user may not read. I won't filter the results afterwards, because the search handler shapes the results from the tree, and a matching node could still carry hidden leafs. I also must not prune the shared tree in place: `system.MenuTree` belongs to the connected system, and other commands depend on it. So I copy each top node with the `X1MenuNode` copy constructor. I am relying on that copy having sub-nodes of its own, and I will write that assumption into the doc comment. Then I strip the unreadable leafs recursively. Leafs whose `ChildReference` is null point to no parameter, so I keep them.

`Find` walks a menu path with `FirstOrDefault` at every step. If two sibling entries share a name, or a node has two leafs with the same name, it returns whichever comes first, and the user never learns about the ambiguity. A plain name already counts its matches and refuses when there is more than one. I will make the path branch do the same: carry every matching node through each middle name, collect every matching leaf, and share the single count check at the end. The messages must stay close to what users see now. "No parameter at" applies to paths and "No parameter" to names. For an ambiguous path the hint drops "or the menu path", because the user has just given one and the GUID is all that is left.

In `Set`, `ParamHelper.ConvertToNumber`, `uint.Parse` and `ParameterChangeHandler.SetValue` all throw, and whatever they throw reaches the user as is. For the speed test that is "Specified argument was out of the range". I want a message that names the text, the parameter's GUID and name, and its range or enum entries. I also want the parameters that set the limits, since a range often comes from another parameter's value. `GetRange` already returns those names through out parameters that `Describe` throws away. So I move the range text into a helper that takes a flag to add the "limited by" part. `Describe` keeps its current output by passing false. When no parameter sets a limit, the name is probably "Non", so I leave out those entries.

The catch has to be narrow. `ConvertToNumber` throws a plain `Exception`, so I match on the exact type. Catching `Exception` broadly would hide real failures. Parsing brings `FormatException` and `OverflowException`. For range violations I only accept an `ArgumentOutOfRangeException` whose `ParamName` is this parameter's display name, or its GUID as a string, which is how enums report it. A violation raised for a dependent parameter, or any other error, passes through unchanged. That way I don't blame the typed value for someone else's problem.

The model test on `set 0x80600001 85` must now expect the exact text: "85 is not a value of 0x80600001 Max speed [10 .. 80, step 5] (limited by Min speed and Speed limit)". It should also check that the device still reads 60, so a refused value is shown to have written nothing. I should also add tests for non-numeric input and for an enum name that does not exist. Another test should show an ambiguous path is refused, and a two-element path where the middle-name loop runs zero times still resolves. A further test should show a search run by a low access level does not list hidden parameters, and a search afterwards by a higher level still finds them, which proves the shared tree was left intact.